The kernel tests check that the parameter databases load, but they never check what the databases return. Three gaps matter most. Standard user profiles are not checked by ID in every supported database. The temperature correction factors for building elements are not checked. No full calculation of the sample building is run with a standard residential profile. A regression in any of these would go unnoticed and would silently shift energy results. I want tests that pin these down: which profiles each database holds, which factors it returns, and that the sample's condensing boiler ends up with plausible losses.

The test class already loads each bundled parameter resource through its Load and Resource helpers. It then checks that method-parameter lookups succeed or raise errors, for example through GetDefaultConfigurationByID and the error counter on theEvents. None of these tests looks at the content of the user profiles or the temperature correction factors. Nothing runs a building end to end. That end-to-end path is where a wrong profile or factor would actually show.

For user profiles I want a theory over every resource the tests know: DataBase2007, DataBase2011, 2018, _2003 and GEG23ParameterDateBase. For each one I call GetStandardUserProfile on theP10MethodParameters. The single-family residential profile must come back flagged as standard and residential, with fq_I_p of 45 and fq_w_b of 12. The single office, looked up through P10StandardUserProfileIDs, must be non-residential with fE_m of 500. An unknown ID such as u99_Unknown must give null. Two more properties matter because callers rely on them. The returned profile has to ignore a write to fq_I_p. Each call has to return a fresh object, which I check with NotSame, so that one building cannot change the shared standard for every other building.

The same test also guards the names that code refers to. I take every constant field of UserProfileName by reflection and add w02_ResidentialBuilding_MFH. Each resulting ID must resolve to a standard profile in every database. The one exception is u22_2_CommercialAndIndustrialHall_FineWork. That is an old ID, and as I understand it the code replaces it before the lookup, so asking for it directly would be the wrong test. The failure message includes both the resource and the ID, so a gap in one database is easy to locate.

For temperature correction factors I use DataBase2011 and call GetFx on theP2MethodParameters. I pass the element type as a short, plus the characteristic dimension and the U-value, with null for the first two arguments and zone Z1. The expected pairs are: outer wall 1, top floor ceiling 0.8, basement ceiling to an unheated basement 0.65, and two ground-floor cases of 0.6 and 0.25. The two ground-floor cases use different dimensions and resistances, so both branches of the ground table get exercised.

The end-to-end test reads sample.building from the test output directory. It rewrites profile=Residential_EFH to the standard ID, builds the building with BuildingBuilder over BuildingFile.Parse, distributes the elements, computes the ground heat transfer, and runs StartCalculationAccordingDINV18599, which must not return a negative value. Every zone must then carry a standard profile. Comparing exact energy numbers would be brittle, so I bound a ratio instead. I take the single heating unit's annual fQ_h and divide g by the sum of b, ce, d and s. For a condensing boiler this should fall between 5 and 12 per cent, which catches wrong magnitudes without breaking on small changes elsewhere in the calculation.

The test file needs new usings: System, System.Linq, the enumerations, the P10 method-parameter boundary conditions, P0GeneralModel, P58HeatingDHWSystems, and Example for the builder. I still need to confirm that sample.building is copied to the output directory, and that the test project references the assembly that provides the Example namespace.